The test fixture starts one Rhino host per test and can only dispose it. Tests that need to exit Rhino and start it again on the same document, storage and settings, to check what survives a restart, have no way to do that today.

The fixture's constructor starts Host with RhinoHost.Start on DocumentPath, writing to a synchronized wrapper around _output, and the property is get-only, so a test gets exactly one host for its lifetime. For restart scenarios, such as probably checking that the chat session or plug-in settings come back after Rhino exits, a test must bring the host down and up again while keeping the same document, storage root and accumulated output. Building a new fixture does not do this, because it would probably get fresh storage and a fresh output buffer.

I'm making Host privately settable and giving the fixture a method that exits the host and starts a new one with the same arguments. Exiting alone is probably not enough, because Grasshopper.Instances and the active RhinoDoc are process-wide state. Unless I reset Grasshopper.Instances and clear the active doc, the second start could find stale state. Output stays one buffer, so tests can assert on text from both runs. A test should pin down that after a restart the floating button and client reconnect, and that the output keeps the earlier lines.